The payment screen no longer compiles against the current domain model, dialog and payment-service code. It still uses old names for the card tender, the dialog's positive answer and the approved authorization status. It also imports namespaces that are gone and leaves AuthorizationStatus and TenderType ambiguous. The screen should build again and keep its behaviour. It should find the cash and card tenders for the store, treat "yes" on its confirmation and manager-permission dialogs as consent, and print the merchant receipt and offer the customer copy when a card payment is approved.

Today the screen loads its two tenders through GetTenderTypeByNameAsync, using TenderTypeName.Cash and TenderTypeName.PayCard. It gates several actions on AsyncDialog.PosDialogResult.Positive: recalculating the transaction, the manager-permission checks before adding a payment, printing the receipt, and printing the customer copy after a PIS response. In the PIS result handler it checks for AuthorizationStatus.Approved to decide whether to print the merchant receipt. None of those member names match what the surrounding code now provides. The domain's Payments namespace defines AuthorizationStatus with Success, Declined, Failed and the rest, and it has no Approved. The dialog result and tender-name members have been renamed the same way, so the file fails to build.

There are two kinds of cause: renamed members and changed imports. The file imports LSRetail.Omni.Domain.DataModel.Pos.Contacts and TenderTypes.LocalOptions, which it probably no longer needs or which no longer exist. It pulls in PaymentService.RecoveryService as a namespace, but RecoveryService is a type inside PaymentService. To reach its nested members without qualifying them, the import has to be a static one. Also, once PaymentService is imported, the bare name AuthorizationStatus can probably refer to more than one type. The payment service itself compares against MelveDex.Engine.Domain.EFT.AuthorizationStatus, and that enum also has a Success member. TenderType is likely in the same situation.

I want to fix this where it is used rather than widen the fix. One option is to fully qualify every mention of AuthorizationStatus and TenderType in the file. That adds noise to long lines and is easy to get inconsistent. Instead I'll add using aliases that bind AuthorizationStatus to the domain Payments enum and TenderType to the domain TenderTypes class. Every existing reference then resolves to the domain types without further edits. The renames are one-for-one: PayCard becomes Card, Positive becomes Ok, Approved becomes Success. The control flow stays exactly as it is.

Choosing the alias over the EFT enum is a real decision, not just a compile fix. If the comparison bound to the MelveDex enum instead, it would still compile because that enum has Success too. It would then compare a value from one enum against a member of another, or force a cast, and the approved branch could silently stop firing. I still need to check that the value passed into the PIS result handler really is the domain status, meaning it has already been mapped from the device response. The declined and failed branches further down should also still match the domain members.

For the dialogs, the rename only keeps behaviour if AsyncDialog returns Ok when the button set through SetPositiveButton is pressed. I'll check that in the dialog class, and check that ManagerPermissionDialog returns the same value on a granted permission. Otherwise every manager check would reject. For the tender, Card has to resolve to the same tender the store configures for card payments. If it doesn't, cardTender comes back null and card payments break rather than the screen failing loudly.

A test should pin down a few behaviours. Looking up the card tender by TenderTypeName.Card returns the store's card tender. A dialog answered with the positive button yields Ok, and that lets the payment go ahead. A PIS result with AuthorizationStatus.Success prints the merchant receipt and then asks about the customer copy. Declined and failed results take their own branches and print only the customer copy when the user agrees.